Registering my own face from the "add my face" screen does not work end to end. The page is bound to a different face-upload view model, and the add-my-face view model relies on a signed-in user object it is never given. It also uses the older media-upload-then-face call pair, which the employee-face screen is moving away from. After I take a photo and submit, the photo should be stored as my face, I should see the usual success message and return to the previous screen. Failures should show the standard failure alert.

Right now `AddMyFaceViewModel` takes the employee service, the face capture service and the token provider, and builds its commands with the old `Command` helper from `NorneVex.Helpers.Commands`. On submit it calls `Validate`. If there is an attachment, it uploads it through `UploadMediaAsync`; otherwise it sends a null file name. It then calls `AddMyFaceAsync` with a `FaceModel` whose author is `User.CurrentUser.Id`. On `Result.Success` with data, it fires the success message without awaiting it, refreshes the token and routes back with a `SuccessResult`. Failures go through `ErrorResult.DisplayMessagesAsync` with `AppResources.ErrorMessage` or the exception message.

The core problem is `User`. Nothing in this class assigns it, and a comment says it "must be set by now". The page also casts its view model to `UploadEmployeeFaceViewModel`, so this view model is probably never created with a user at all. I want the page to receive `AddMyFaceViewModel` through its constructor, the same way `AddEmpFacePage` is being changed. That means the view model has to take a `UserManager` and store it in `User`. Because the signed-in user's data could be stale or missing, I call `User.ReloadAsync()` before reading `CurrentUser.Id`, instead of trusting whatever happens to be cached.

For the submit itself, I match what `AddEmpFaceViewModel` does. The attachment goes through `ConvertIntoMediaModelAsync`, and a single `AddEmployeeFaceRecognition` call carries an `EmployeeModel` with the user's id and that media. I could keep the two-step upload and `AddMyFaceAsync` path, but then the two face screens would talk to the server differently for the same operation. Success now means a non-null result. The message becomes `AppResources.OperationSuccess` through the shared notify path, awaited this time, followed by a plain back navigation. Failures, including the camera's catch block and `BusinessException`, use `NavService.ShowAlert` with `AppResources.OperationFailed` or the exception message and `AlertType.Danger`. The commands switch to `AsyncCommand` so they work as `IAsyncRelayCommand` and tests can await `ExecuteAsync`.

Edge cases need care. With no attachment, the converted media is empty and the server refuses. I update the comment to say so rather than pretend a null file name is fine. `Validate` stays as the first step. The token refresh before leaving goes away. `_tokenProvider` is still injected and stored, so I should check whether anything later depends on the refresh having happened. The unused imports go: the Core models, the Core view models, the old commands namespace and `NorneVex.Utilities`. `CommunityToolkit.Mvvm.Input` and `NorneVex.Controls` come in for the new command and alert types.

Beyond this file, `AddMyFacePage` moves to `NorneVex.Views`, takes the view model in its constructor and registers it in `ViewModels`. The DI registration probably needs a look so that `UserManager` resolves. A test should sign in as an employee and build the view model with a `UserManager` over the auth service. It should run the camera command, then submit, and assert two things: the only alert is `OperationSuccess`, and the stored face for that account equals the camera's photo bytes. That proves the face lands on the signed-in user and not on some other id.